The naming in BookmarkController is confusing. The timer field `_persist` has a comment that talks about a "polling frequency" and the app going unresponsive, but it only sets how often pending bookmark changes are written to disk. `AddBookmark` names its parameter `msg`, carried over from the message code. The loaded dictionary is called `tempCommands`, though it holds bookmarks. Please rename these so each name and comment says what it is. Match the naming used in the sibling controllers, so the history, message and bookmark code read the same way. Behaviour must not change.

BookmarkController builds its save timer from a static `_persist` field set to 60000. The comment on that field talks about "polling frequency for checking where we are" and warns about the app going unresponsive. That does not match what the timer does: its handler writes pending changes, and the comment at construction already says changes are written at most about once a minute. `AddBookmark(Bookmark msg)` uses a message-style parameter name. The load path deserializes into a variable called `tempCommands`. These names were probably copied from the message and command controllers. Someone reading the bookmark code gets a misleading idea of what each piece does.

I am renaming the same things the same way in the sibling controllers. `_persist` becomes `_saveIntervalMs`, which carries the unit as well as the purpose. The old comment is replaced with a one-line statement that this is how often pending changes are written to disk, in milliseconds. The parameter becomes `bookmark` and the deserialized dictionary becomes `loaded`. The playlist history controller, the generic history class and the message controller get the matching `_saveIntervalMs` and `loaded` renames. Using one vocabulary across all of them is better than choosing names per file. Other identifiers, such as `_tmrMain` and `stale`, are left as they are to keep the change small.

Nothing else changes. The interval is still 60000. The lock on `typeof(BookmarkController)` is untouched. Adding a duplicate or null bookmark is still only logged. A null load result still resets to an empty dictionary and calls `Save()`. Load still clears and refills the same `_Bookmarks` instance and increments `_index`. I leave the existing comments about those behaviours in place. Every use of the field and the local is private to the class, so no external callers need updating for those. Because `AddBookmark` is public, I should check that no caller passes the argument by name (`msg:`), since that would stop compiling.

There is little new to test. Existing tests should still pass: a bookmark added through `AddBookmark` is present afterwards; a duplicate ID leaves the original entry; loading from an unreadable file leaves an empty collection. A clean build confirms that no reference to the old names remains.